In HappinesContent, the field holding the question id is named cointI, which says nothing about what it holds. Readers have to follow it back to psychologicalTestData.id to understand it. The field should have a name that says it is a question id. Behaviour must not change, including what gets written to GameManager before the Questions panel opens.

Right now onInit copies psychologicalTestData.id into a public int called cointI. Later, just before UIManager pushes the Questions panel, that value is written to GameManager.Instance.HappinesContentI. The only thing wrong is the name. A comment says "id of the involved question", so questionId fits. This is the same kind of cleanup being done elsewhere, such as num becoming riskPercent and rate2 becoming rewardScale. I'm keeping the GameManager field HappinesContentI as it is. Renaming it would spread into the Questions panel and other code I haven't checked, so that can wait.

The field is public, so I still need to check whether other scripts read HappinesContent.cointI and update them. There is also a Unity catch. A public field is serialized under its name. Any value set in the inspector or saved in a prefab under cointI would be lost after the rename. onInit overwrites the field anyway, so the loss probably doesn't matter. Adding FormerlySerializedAs would keep old data if anyone cares. To test it, open a question and check that the same id is logged and the same Questions content appears.